In the dictionary editor, selecting a domain/part-type node in the part tree fills the IFC property set templates drop-down with -1, -1 placeholders. The drop-down for a domain type should show the proxy templates that apply to any domain and part type, so users can pick a suitable template for generic entries. There is also a leftover no-op statement in the selection handler to tidy up.

When the tree selection lands on a catalog entry or a domain type, the handler copies Domain, PartType, CatalogID and PartSubType from the clicked node into m_SelectedPartTreeNodeData. For a domain type it sets the label text and then calls InitializeIFCPropertySetTemplatesDropDown(-1, -1). Those bare -1 values are magic numbers. They probably don't match how templates are now keyed for "any/proxy" use, so the drop-down may come up wrong for domain-type nodes. I'll pass named values instead: IFCPropertySetTemplate.ProxyDomain and ProxyPartType. That states the intent, and the template data and the editor then share one definition. Keeping -1 inline would leave the meaning split across files. I still need to confirm those constants exist on IFCPropertySetTemplate, along with how InitializeIFCPropertySetTemplatesDropDown filters on them. The catalog-entry branch is left alone.

The handler also has a `new TreeNodeData(this.m_SelectedPartTreeNodeData)` whose result is thrown away. It has no effect unless the constructor has side effects, which I should check before deleting it. A test should select a domain-type node and check that the drop-down lists the proxy templates and is enabled.